The AIM write currently sends only the first input's setting. The selection in the second AIM list (cbbAIMPara1) is read but never reaches the device. Any change the user makes there is silently lost. The write should send both inputs, each as 0 or 1, so the device matches what the page shows.

Right now the AIM write reads cbbAIMPara0.SelectedIndex and turns it into "0" when nothing is selected or the first entry is chosen, and "1" otherwise. It then reads cbbAIMPara1.SelectedIndex into para1 and never uses it. The command written through mainForm.WriteToUart therefore carries a single field, and the comment admits the second value is dropped. The fix is to apply the same mapping to para1 (values of 0 or less give "0", anything else gives "1") and append it after mainForm.OEM_SEMICOLON. The second value then follows the first in the same order the page lists them. The existing comment also has to change so it no longer says the second value is not sent.

The test that saves the page should set cbbAIMPara1 to one value, scramble it, and check it comes back after a read. Setting the two AIM lists to different indices makes it clear each one round-trips on its own. AIMParaParse probably already expects two fields, but that needs a look. The DIM reply handling is being fixed in the same pass. There, the mode combo must be set before the threshold boxes are checked, so their Enabled state reflects the reply's mode.